Writing a macro or changing the active DPI stage goes through the same path as routine reads. That lets a write overlap with other device traffic, which risks half-applied macros or wrong stage changes. These writes should run alone, without other device commands in between.

Today WriteMacroAsync and SetActiveStageAsync wrap their protocol calls in RunAsync, the same helper the reads use, such as ReadMacroInfoAsync, GetFirmwareBcdAsync and GetActiveStageAsync. They return a dummy true only to fit its result-returning shape. A write can be a multi-step exchange, and a macro write sends a 128-byte block. If other operations, probably a background poll of the active stage or the profile, can reach the device while it runs, the reports can interleave. I want state-changing commands routed through RunExclusiveAsync, which I expect to hold the device for the whole delegate. Its delegate returns a Task, so I return Task.CompletedTask in place of the dummy bool. The public signatures stay Task.

TrySwitchProfileAsync also changes state but stays on RunAsync for now. It may need the same treatment, and I still need to check that. The RunExclusiveAsync implementation needs a look too. Exceptions from WriteMacro128 or SetProfileDpiStage must still reach the caller, and the exclusive hold must be released on failure. A test should start a read while a write is in progress and confirm the read does not run until the write finishes. It should also check that a throwing write does not leave later calls blocked.